Handlers attached to the main form's FormClosing event never run, so code that needs to react to the window closing is skipped. The view threads also don't run in a single-threaded apartment, which Windows Forms needs for things like dialogs and the clipboard. Both should work.

Our OnFormClosing override runs its own close logic, including the isClosing and exited handling, but it probably never calls base.OnFormClosing, so FormClosing subscribers are never notified. Just adding the base call isn't enough. When a user closes the window, our logic goes through CloseView, which closes the form again, and a plain base call would then fire FormClosing twice. I'll keep a formClosingRaised field and call the base only while it is false. I set it to !e.Cancel before the call, so a close our logic cancels still reaches subscribers (with Cancel set), but it doesn't lock out a later close. Once a close goes ahead, any nested close stays silent.

Separately, the modal and non-modal view threads are created with the default apartment. I'll call SetApartmentState(ApartmentState.STA) before each Start. Tests should check that a FormClosing subscriber runs exactly once for a user close, that it runs again on a later attempt after a cancelled close, and that both view threads report STA.